In `Schluesseldatei.Schreibe`, the result of the format switch goes into a local variable that is then returned straight away and never used otherwise. This is a small readability cleanup: the method should return the switch result directly. Behaviour for every `SchluesselFormat` stays the same.

Right now `Schreibe` throws if `schluessel` is null via `ArgumentNullException.ThrowIfNull`. It then switches over `format`, sending OpenSsh to `SchreibeOpenSsh` with the password and bcrypt rounds, PpkV3 to `SchreibePpk` with version 3, and Pkcs8 to `SchreibePkcs8`. It throws `ArgumentOutOfRangeException` for anything else. It stores the result in `text` and then returns `text`. That local adds nothing: nobody reads it, and no logging or post-processing happens between the assignment and the return.

I'll return the switch expression directly. The arms, the argument order and the default throw all stay exactly as they are, so no caller has to change, and the null check still runs first. A method with an expression body would also work, but the null guard has to stay in front, so a block body with a direct return fits best. Existing tests should pass unchanged. It's worth keeping one that confirms an undefined enum value still raises `ArgumentOutOfRangeException` with the `format` parameter name.